In the options popup, the tutorial toggle puts the tutorial manager into a contradictory state. Turning the tutorial on marks it as finished, and turning it off marks it as unfinished. The expected behaviour is that switching it on makes both the cooklab and in-game tutorials active and unfinished, so they actually run again. Switching it off should leave both inactive and marked finished.

The toggle handler in UIOptionsPopup flips tutorialActive, updates the yes/no icons, and then copies that same value into all three flags on StrawberryTutorialManager. Copying it into cooklabTutorialActive and ingameTutorialActive is correct. Copying it into tutorialFinished is backwards. Enabling the tutorial sets tutorialFinished to true, which probably makes whatever reads that flag skip the tutorial the player just asked for. Disabling it leaves tutorialFinished false, so the tutorial looks pending. The existing comment even describes all three flags getting the same value, which is exactly the mistake.

The fix is to negate the value only for tutorialFinished and leave the two active flags as they are. I'll rewrite the comment to describe the real intent: on means active and unfinished, off means finished. A UI test should open the options, tap the tutorial button, and check that both active flags are true and tutorialFinished is false. A second tap should give the reverse. That pins down both directions.